The API controllers report a missing resource through several differently named response codes: Status404 in the contract discount, charge, log and document-file controllers, NotFond in the log controller, NOTFOUND in the role-module controller, and NoFind in the finance contract controller. A failed file upload uses the cryptic Status1008. Callers and readers cannot tell whether these mean the same thing, and the misspellings make the codes hard to search for. Every "not found" case should use one correctly spelled code. The upload failure should read as a server-side error, so the response vocabulary is consistent and self-explanatory.

In this controller, every action loads a contract by its Gid and some then load a contract discount by id, and each returns ErrorAsync(ResponseCode.Status404, "") when a lookup fails. That happens in five places: the prepare action that accepts an id or the literal "create", create, update, delete, and list. A discount counts as missing if it is null or if its ContractId does not match the contract's Id. Elsewhere the same meaning goes by NotFond, NOTFOUND and NoFind. The enum probably grew these members over time, and nobody merged them.

The fix is to settle on a single member, ResponseCode.NotFound, and switch every not-found call site to it. In this file that means replacing Status404 everywhere. It is a rename at the call site only. The conditions that trigger the error stay exactly the same: the null checks, the ContractId ownership checks, the "create" special case in the prepare action, and the double lookup in update, first by route id and then by model.Id. The empty message string also stays. I am not adding a new member. Keeping the old ones as aliases would leave the same confusion in place, so the aim is for callers to use only NotFound.

The same replacement applies across the other controllers: contract logs, document files, charges, the log detail, role modules, and finance contract balance. In the document-file upload, Status1008 becomes InternalServerError, because a failed InsertAsync is a server-side failure. I still need to check the ResponseCode enum itself and how ErrorAsync and Error turn a code into an HTTP status or a response body. If Status404, NotFond, NOTFOUND and NoFind carried different numeric values, clients could see a different code after this change. I also need to find every remaining use of the old names, including controllers not covered here, before any of them are removed. I should check whether any client or localization lookup keys off the old numeric values too.

Tests should pin the observable behaviour. An unknown contract Gid should give the NotFound response for each action here. A discount that belongs to a different contract should also give NotFound, and so should a non-numeric id that is not "create". The "create" path should still return an empty model. For the upload, a simulated insert failure should yield InternalServerError with the original message.